The confirmation-email service keeps whether the last email succeeded in a field shared by the whole service instance. If two orders are handled at the same time on one instance, one send can overwrite the other's result. Then a booking can report success or failure for the wrong order, or the order history can record the wrong emailed flag. Each send should decide and report its own outcome without depending on, or disturbing, any other send in progress. That way the warnings, return values and history updates always match the order being processed.

Right now the service has a private instance field, _confirmationEmailSucceeded, and two paths write to it. SendBookingConfirmationEmail stores the result of emailAttachmentBuilder.SendConfirmationEmail there, reads it back to decide whether to log the warning with the user session id, and returns it. The gift store path stores the result of _giftStoreEmailService.SendGiftStoreEmail there, passes it to _orderRepository.UpdateOrderHistoryEmailSent, and in the catch block sets it to false. The doc comment on the booking method already says plainly that concurrent calls on one instance overwrite each other's result.

The cause is that a per-call value lives in per-instance state. If the service is shared across requests, probably as a singleton or at least a reused instance, a second send can overwrite the field between another thread's write and its later read. The caller then gets the wrong boolean, the warning is logged against the wrong order, or the history row records someone else's outcome. No value ever needs to outlive a single method call, so the fix is to make it a local in each method and delete the field. I could lock around the field instead, but that serializes every email send for no gain and keeps a misleading piece of state. Creating a new service per call would push the fix onto every caller. A local removes the sharing entirely.

In the booking method, the local has to be declared before the using block, because it is assigned inside the block and read after it. The compiler's definite-assignment check is fine with this, since the only path out of the using block without an assignment is an exception. In the gift store method the local can be declared with var right where it is assigned, inside the try.

The catch block currently sets the field to false. With the field gone, nothing reads that write, so I drop it. Any other reader of the field should be rare, but that needs a look before the field is removed. The gift store method keeps logging the exception as a failed email. Note that an exception thrown by UpdateOrderHistoryEmailSent after a successful send still lands in that catch and is reported as a failed send, so I'll reword the comment to say it is logged rather than claim it marks anything. The booking method's doc comment should now just say it returns whether the email was sent. The selector method that picks the email by purchase type keeps its documented behavior of returning false for unhandled types.

A test should run two booking sends in parallel on one instance, one stubbed to succeed and one to fail, and check that each call returns its own result and that the warning is logged only for the failing order's session id. A second test should check that the gift store path passes each order's own send result to UpdateOrderHistoryEmailSent.